Report templates that ship for everyone are kept in the configuration tree under imaginet\system (the same applications\<application>\reports\templates layout as a user's), but a user's session never finds them. Only the user's own templates load, so the templates pane's system scope is empty and the system's master template (General) cannot be opened, edited or saved from the template editor. Every session should see the system's templates as well, with a user's template of the same name standing in for the system's. Saving an edited template should update the one in the list, and the panes should show every scope until the user narrows them.

Today `Load` clears the list, checks whether `ContainerPath` exists in the configuration tree, and reads one template for each subkey there. `ContainerPath` is built from `imaginet\users\<user>\applications\<application>\reports\templates\` plus `get_cfg_path()`, so only the current user's keys are ever read. System templates are stored under the matching branch of `imaginet\system` and nothing in the container reaches them. That is why a pane with only the system scope checked stays empty, and why the editor has no master template to work on.

I will build the system path next to `ContainerPath`, with the same application and `get_cfg_path()` suffix, and have `Load` walk both paths in order: the user's first, then the system's. Each template is read with `template.read(cfg, path, templateName)` from the path it was found under, so its `FullPath`, and therefore the conditions that `TemplateConditionSerializer.Read` picks up, probably point at the right branch. I considered loading the two into separate containers. I decided against it because the panes and the matching already work from one list and filter it by `Scope`.

Name clashes are the main edge case. The list is keyed by name, so a user's template and a system template with the same name cannot both be in it. Since the user's path is read first, I will skip any later name that `ContainsKey` already finds. The user's copy then stands for the system's, which fits how saving works: `Save` always writes to `ContainerPath`. Saving an edited system template therefore produces a user's copy of that name, and from then on it hides the system one. The system branch itself is never written.

`Save` has a second problem. The editor usually works on a clone, and saving the clone writes the configuration but leaves the object in the list with its old content. After the write I will `Find(t.name)`, and if the stored item is a different object, `Copy` the saved one into it before raising `ItemChanged`, so the panes show what was saved.

Separately, `Scope` is an auto-property with no initializer, so it starts at the enum's default value, which probably matches fewer scopes than intended. I will initialise it to `TemplateScope.All`, so system templates appear until the user narrows the scopes. New templates start with a User scope and Medium priority, and the priority is written and read next to the scope. Tests should pin down several things:
- a pane with only the system scope checked lists the `default` template;
- the editor can open the system's General, save it, and close without keeping a later edit the user declines;
- a template saved through the wizard reloads from a fresh container with User scope;
- with a user and a system template of the same name, `Load` yields only the user's.